The kit tests cover the TextMeshPro benchmark spawning, but nothing checks the legacy TextMesh path. With SpawnType 1, a chosen NPC count and an assigned font, the benchmark should spawn exactly that many TextMesh labels. Each label should render with the font's material.

The existing kit test finds the spawned TextMeshPro objects and asserts there are 5 of them, each showing "@" at font size 96 with centre alignment. Benchmark03 also has a legacy branch: when SpawnType is 1 it builds plain TextMesh objects using TheFont. That branch has no coverage, and it is the one most likely to break quietly. If the renderer's material is not taken from the font, the labels render wrong or blank, and no test fails.

I will extend the same test rather than add a new fixture, because the scene setup is already in place. I create a Font with a fresh Material, put a Benchmark03 on a new GameObject, and set SpawnType = 1, NumberOfNPC = 2 and TheFont. Then I run one EngineLoop.Step so Start can run. The test should assert exactly two TextMesh objects, and that each one's Renderer.sharedMaterial is the same instance as font.material. Checking identity with Assert.Same, not equality, catches a copied material.